Opening a document configuration whose sheet uses a form other than PropertyForm never finds the copy that is already open, so a second copy of the sheet opens each time. An already open sheet should be brought forward whatever its form type.

Right now the open path hides sections, then asks MdiHelper.SearchEquivalentDocument for an open document keyed on typeof(PropertyForm) and InternalName. That works only when the configuration's sheet really is a PropertyForm. When a configuration uses its own form type, the search looks for the wrong type and returns null. The code then drops into the branch that creates a new form, which is why duplicates pile up. The fix is to key the search on GetDocumentFormType(), the same form type the configuration uses elsewhere, so that searching and creating agree.

The nearby comment says GetDocumentForm may return null when no form type is given. I still need to check what GetDocumentFormType returns in that case and how SearchEquivalentDocument treats a null type. The old hard-coded PropertyForm was probably the default, so that default should stay the same. A test should open the same configuration twice with a non-PropertyForm type and check that only one form exists and the page index comes back.